The cutaway scenes that draw rings through the pixel pen, such as the four-arm heave scene, no longer build cleanly against the pen's current drawing calls. They should compile again, and every ripple and hop ring should look exactly as it does now.

In FourArmHeaveScene, the ripple under each arm and the ring round the pit label both pass their radii to pen.Ring as a target-typed new(...), so the compiler has to infer the size type from Ring's signature. The pen is probably changing: the new Fill part spells out Godot.Vector2, which suggests more than one candidate type is now in reach. If so, a bare new(...) can no longer be resolved to one parameter type. Naming Vector2 at each call removes that doubt. Other routes would be to remove an overload or to add a cast inside the pen, but both put the fix in the shared pen to suit a few call sites.

The arithmetic stays the same: the radii, the ring phase and the fade alpha are all kept. TeleportScene and SporeCapScene need the same edit. LegendaryExtremeSpeedScene also has to pass width: instead of thick: for the ring's thickness, and any other scene using these calls still needs a look. A check should pin down that everything builds and that the rings keep their current size and fade.